Three test classes each define the same two helpers: one looks up a map pin by name, the other checks whether a pin is shown. These copies can drift apart. The helpers should live in one shared place, so every test finds and judges pins the same way.

FilterWindowTests, MapHookTests and StartJobsTests each define private static Pin and Shown. Pin finds the first entry in Minimap.instance.AllPins with a matching m_name. Shown treats a pin as visible when its m_uiElement exists and its game object is active in the hierarchy. The three copies are identical today. Still, a fix to one, such as a change to the null handling, would not reach the others, and each new test class would paste them again. ExampleSession already holds the shared harness those classes use. So I am moving both helpers there as public statics and adding System.Linq for FirstOrDefault.

A static import of ExampleSession in each test file keeps the call sites unchanged. That includes StartJobsTests' method-group use of Shown inside Where, so no test body needs editing. I could have added a separate static helper class, but ExampleSession is probably where other shared test plumbing already lives. Shown must keep its null-conditional check, because Pin returns null when no pin matches. Nothing new needs testing: the existing tests should keep passing unchanged. That shows the shared helpers behave exactly as the copies did.